The shared NetTcpBinding used by the discovery interfaces is built once, under a lock, and handed to every caller. The reliable-session inactivity timeout is currently set in the middle of its configuration, before the receive timeout is applied. We want the configured reliable-session timeout to be what actually takes effect on the finished binding, with the receive timeout in place first. This should still work on Mono, where the binding has no reliable session. Every other setting should stay as it is today: port sharing, quotas, size limits, connection limits, ordering, certificate credentials and send timeout.

Right now the getter takes m_TcpBindingLock and, if m_TcpBinding is null, builds a local NetTcpBinding. It sets port sharing, maximum reader quotas, Int32.MaxValue size limits, m_MaxConnections and m_ListenBacklog. When ReliableSession is non-null (it is null on Mono), it enables the session, orders it and sets InactivityTimeout to m_ReliableSessionTimeout. After that it sets ReceiveTimeout, certificate client credentials and SendTimeout, and only then assigns the local to m_TcpBinding. The inactivity timeout therefore goes on before the receive timeout. I want it applied after ReceiveTimeout, probably so the two timeouts are not at odds on the finished binding.

My plan is to keep the enable and ordering inside the existing ReliableSession null check. Setting InactivityTimeout then moves to its own null check directly after ReceiveTimeout. I could nest it in the first block, but then I would have to move the whole block below ReceiveTimeout, and a second guard keeps the Mono case explicit. In the same pass I configure m_TcpBinding directly instead of going through a local. That drops the comment about assigning only when fully configured. It also means the field is non-null before configuration is finished. The null check and the return both sit inside the lock, but I still need to look at whether anything reads m_TcpBinding without taking m_TcpBindingLock. I should not assume that no such reader exists.

A test should check three things on the returned binding when ReliableSession exists: it is enabled and ordered, its InactivityTimeout equals m_ReliableSessionTimeout, and ReceiveTimeout equals m_ReceiveTimeout. A second case should confirm that a binding without a reliable session is built without a null reference. A third should check that repeated calls return the same instance with every other setting unchanged.